Speech lines play at half their intended volume whenever the global fade is applied. Even after the fade into Ingame has completed and nothing else is playing, a spoken line comes out at only half of the configured speech volume. Speech should be scaled by the global fade alone, reaching full configured volume once the fade is over. I also want the sequence speech test to prove this, and to cover a background sequence: one played on a channel other than the main one, which should play its line without showing a subtitle.

The speech-volume computation multiplies the configured SpeachVolume by _speechFactor and SPEECH_VOLUME_MOD. When includeGlobalFade is set, it also multiplies by _globalFade.CurrentVolume*0.5f. That extra 0.5 is the bug. With the fade fully up, speech still comes out at half volume. It looks like a leftover damping constant rather than part of the fade, so I drop it and keep only the fade factor. I do not add a compensating constant elsewhere: the configured value times the mod is the intended full level. Other callers that pass includeGlobalFade probably all get louder, so they need a look before I assume the change is harmless.

The existing sequence speech test only checks that the line was heard, that the main channel shows "Hello.", and that the labels end up empty. I turn it into a theory over two cases. One is ActionSequencePlayer.MainChannel expecting the subtitle. The other is channel 1 expecting a null subtitle, because a background sequence shows none. For the volume assertion to be meaningful, the game has to be past the 1 s fade into Ingame, so I step about 1.5 s of real time before PlaySequence(seq, channel). While stepping I record the playing AudioSource's volume. I then compare it, to three decimals, against SpeachVolume times SoundManager.SPEECH_VOLUME_MOD. This assumes _speechFactor is 1 when no foreground line damps the sound, which probably holds here but is worth confirming.

Completion is now "no PlayingSequences" instead of IsActive, since a background channel may not count toward IsActive. The labels dictionary must still end up empty in both cases.